The test that pays a multi-item ticket in cash repeats the same block twice, once for each sale. Each copy reflectively invokes MaterialView's private OnPayment, checks that a CashPage is shown, finds its NumbersPad, and clicks the typed digits followed by Enter. The two copies already differ slightly in how they reuse variables, and any change to how cash payment is driven from a test has to be made in both places. I want each cash payment in the test to read as one short step, naming only the amount typed, with no change to what the test checks.

Right now ATicketOfSeveralItemsIsPaidSavedAndPrinted drives a cash payment inline. It gets OnPayment through typeof(MaterialView).GetMethod with NonPublic | Instance binding, invokes it with true, and waits on the returned Task. It then asserts Host.Launcher.ShownPage() is a CashPage and looks up KeyboardNumbersPad "NumbersPad". For each key it finds the first Button in Tree(pad) whose Text matches and sends Clicked through IButtonController. The second sale does the same again but reassigns the earlier pad variable, and it places Assert.NotSame(cash, secondCash) between showing the page and typing. The sequence is identical both times and only the digits change ("2","0" first, "1","0" second), so it belongs in one private static helper next to the existing entry helper.

I'll give it the MaterialView and the keys as params string[]. It appends AppResources.Enter itself, because every cash payment finishes with Enter, and it returns the CashPage so the callers can still assert ChangeDueStr and reach printSettingView. Returning the page, rather than the change string, keeps the callers free to assert whatever they need. Appending Enter inside the helper keeps the call sites down to the amount. keys.Append needs System.Linq, which the file probably already imports because it uses OfType and First.

One ordering change follows. Assert.NotSame(cash, secondCash) now runs after the digits and Enter have been clicked instead of before. NotSame only compares object identity, and typing on the pad does not replace the page, so the assertion means the same thing. The assertions on 5.6 and 8 change due, the NewTicketComand execution, and the final WaitFor all stay as they are.

The second sale no longer needs the reused pad variable, so it goes away. The helper keeps Assert.IsType inside it, which means a wrong page still fails at the same point as before. The helper does not take a timeout or cope with a missing button. First throws just as it did inline, which is acceptable for a test. What the test has to keep pinning down: 20 tendered on a 14.4 ticket gives 5.6 change, 10 tendered on the second ticket gives 8, the second cash page is a different instance from the first, and the print view's button returns to the sale view with a new current ticket.